The host tests' "start the game" helper only resets part of the game's static state. The StateMachine instance, the tutorial singletons and the offline flags are cleared. The game, the play controller, the single-player match state, the match screen and the ability targeting handlers left over from earlier scenarios carry into the next test. The online tests keep their own, differently drifting copy of the same reset. Every test start should look like a freshly launched process, with one shared definition of what that means.

Right now Start() reflects into StateMachine to null _instance and clear changingState. It releases TutorialManager and TutorialUIController, sets SinglePlayerGame.offlineGame and clears MainSupport.offlinePopupShown, then loads scene 0. The online test fixture has its own longer copy of this that also releases Game, PlayController and MainGameUIController and calls SinglePlayerGame.ResetState(). So a host scenario that runs after a played match inherits that match's Game, PlayController and screen. I also suspect that Ability.TargetingRequiredEvent keeps piling up subscriptions, because the AI's turns register the match screen's handlers again on each run, and a private static event is never cleared by the Release calls. That is probably why handlers fire several times in later tests. A new process starts with no subscribers, so I null the event's backing field by reflection, the same way StateMachine is handled.

Rather than patching the two copies separately, I'm pulling the full reset into one internal static method on HostTests. Start() calls it before Scenes.Start(), and the online fixture's constructor calls it in place of its inline list. Order matters a little: the StateMachine reset goes first and the tutorial and UI releases come just before the event reset, matching the online version's order. The field name "TargetingRequiredEvent" needs checking against Ability, because a wrong name would make the reflection call throw. A test should play a match, restart, and confirm that a targeting prompt raises its handler exactly once.